Whole-number fields in the metadata classes name their numeric type inconsistently. Some use `Numeric.Int`, others `Numeric.Int32`, and the floating and decimal kinds have their own mismatched names. The old-tree counts and "Percent Living Old Trees" use one spelling while the same fields in the site metadata use another. Anyone adding or reviewing metadata has to guess which name to use and whether the names differ in meaning. I want every metadata class to use one shared set of numeric-kind names, with validation unchanged.

In this ecology metadata class, the five integer fields all declare `NumericType = Numeric.Int`. These are `OldTreeDead`, `OldTreeFallen`, `OldTreeLive`, `OldTreeStumps` and `PercentLivingOldTrees`. Each is nullable with `MaxLen = 10`, and none sets `Minimum` or `Maximum`. The site metadata describes the same old-tree fields with `Numeric.Int32`. Elsewhere the decimal and floating kinds are spelled `DecimalAllowed` and `Double3`. The enumeration is being collapsed to one vocabulary, and the integral kind becomes `Numeric.Integral`. Every class that names the old members has to follow, or it stops compiling.

Here I only swap the member name and leave everything else in each initializer alone. Length, nullability, display names and property strings stay as they are, so the comments stay true. The counts are still bounded only by their 10-character length. `PercentLivingOldTrees` still has no 0 to 100 range, unlike `TreatmentPercent`. I could keep `Int` as an obsolete alias. That would leave two names for one concept, which is exactly the confusion I'm removing, so every usage moves over instead. The risk to check is whether `Int` and `Int32` were handled the same way by the validators and formatters. If they were not, mapping both to one member would quietly change behaviour, so the code that switches on the numeric type still needs a look.

The same pass touches the treatment, transect, substrate and site metadata. `CharType` members are renamed there too. The site file's old-tree `nameof` references move to `SuccessionInterpretation`. Other files probably reference the old names as well, and the build will find them. A test should pin down validation of these fields after the rename. Whole numbers must be accepted, decimals rejected, and the 10-character length enforced. A value above 100 in "Percent Living Old Trees" must still pass.